The three-argument date-difference function class in the formula engine no longer compiles. Its shared base types and helpers have been renamed across the core, and several sibling function classes now sit under a different intermediate base class. This class still uses the old base, parameter types, entry-point name and helper names. It needs to follow the new names and base class so the build succeeds. Its behaviour must stay exactly as it is: the argument-count check, argument order, array-mode shape and the abort on a flagged context failure.

Today Placemark derives from ATransientSet, and its constructor takes a CompileContext and a FixedBufferPtr, passing 3 as the fixed argument count. Its evaluation override is WriteSingle. That method returns ErrNA unless ModifierMask is 3. It reads the unit text and then two numeric arguments through static helpers on EqualValidator. If BoardId.OrderIds is set it runs in array mode, building a result array cell by cell through ExecuteReader and wrapping it with ResponseRead. Otherwise it calls NotOutputJson2 with the scalar values and BoardId.CodeManage. ExecuteReader turns the unit object into text with FileTable.FindVariable and converts both numbers with UnselectAll.

The cause is outside this file. In the core, EqualValidator is now IsTypeFunction, CompileContext is TracedNode, FixedBufferPtr is AuthorityFake, ModifierMask is Unmanaged, and the evaluation signature now uses JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. ATransientSet itself now derives from IsTypeFunction. Sibling classes such as Wireup and LinqDeepGraph no longer derive from ATransientSet but from SpecialMessage, which takes the same (int, TracedNode, AuthorityFake) constructor arguments. Placemark belongs with them, so I move it to SpecialMessage as well. That is better than keeping it on ATransientSet and only renaming types, because then the family would diverge and Placemark would be the odd one out.

The work is a mechanical mapping, and I want it to stay that way. The override becomes AddSubscriber with the new parameter types. The argument-count check reads Unmanaged, and the EqualValidator helpers become IsTypeFunction helpers. GetTopicSender, CreateBuffer, OnDispose and UnselectAll keep their names, while ResponseRead becomes SetFullName. The array-mode flag moves from OrderIds to CurrentSearch, and the text-format flag from CodeManage to Html4Colors. The unit-to-string call becomes ReactiveList.AuthCodePrompt. NotOutputJson2 and the column/row sizing helper are local to Placemark and stay as they are.

Argument order is the easy thing to break. The unit is read first, then FrequencyValue, then TimeValue. The existing comment says TimeValue holds the start and FrequencyValue the end, probably because operands come off the evaluation stack in reverse. Both the array path and the scalar path pass Time before Frequency into the final computation. I keep that order exactly and keep the comment. I also keep the in-loop check of MetaTags.IsOptional, which returns ErrNA for the whole array as soon as one cell flags a failure. The W and H sizing stays untouched, so a result is still only as large as the smallest multi-cell input.

Some things still need a look. Does SpecialMessage keep the per-context cloning, caching and reference-equality logic that ATransientSet supplies through Test2Keys and GetCursorPos? If it doesn't, caching behaviour for this function could change even though the evaluation code is the same. I should also check that Placemark, or the shared helper it calls, declares nothing else that overrides a member renamed on the new base, such as the old TextMarkers or ReadScopedCode. Any such override would now fail to bind.

A test should pin down the behaviour, not the names. Calling with anything other than three arguments gives #N/A. Scalar calls give the same values as before for each unit, with start and end not swapped. Array inputs of unequal sizes produce a result sized to the smallest multi-cell dimension. A per-cell context failure makes the whole result #N/A. Conversion failures in either date give #VALUE!. A compile of the whole family of functions moved to the new base would catch any missed rename.